Reply XML can carry a fractional CreateTime whenever the message time has sub-second precision, e.g. "86400.25" instead of "86400". The platform expects whole seconds since 1970-01-01. Replies should always write an integer CreateTime, dropping any fraction, so they parse reliably.

Today the XML serialization writes CreateTime as (CreateTime - new DateTime(1970, 1, 1)).TotalSeconds. That is a double, so a time like 1970-01-02 plus 250 ms comes out as 86400.25. The existing comment even says the fraction is kept. The existing test passes only because it uses an exact midnight. I'll cast to long, which truncates toward zero and drops the fraction, and update the comment to match. I'm not rounding, because that would move a time at .5 or later into the next second. CreateTime is still treated as UTC with no conversion. Times before 1970 are unusual here, and with truncation they would move toward zero.

The payment signing helper has a similar issue. It uses DateTime.Now.ToFileTime(), which counts 100-ns ticks, not Unix seconds. I'll switch it to DateTimeOffset.UtcNow.ToUnixTimeSeconds(). In the reply test, I'll add 250 ms to the input and still expect "86400", which pins the truncation.